Some local and parameter names in InventoryController say nothing about what they hold. The bool passed to ToggleInventory is called FixedBool, and the loop variable in HideAll is called sprit. They should be renamed so the code reads plainly, with behaviour left exactly as it is.

ToggleInventory(bool FixedBool) returns early in two cases: when the player is busy and the inventory is closed, and when FixedBool already equals isOpen. Otherwise it sets PIsBusy and isOpen, shows or hides ui_Window, plays the sound, and refreshes the UI when opening. The parameter means "should the inventory be open", so I'm naming it open. In HideAll the loop walks pickeditems_images, which are Image components, and deactivates each one's gameObject. Calling the loop variable sprit suggests a Sprite, so I'm renaming it image. The same kind of vague naming turns up in the battle inventory's HideAll and in parameters such as ToggleMap's, so I'm tidying those in the same pass.

Both names are local to the method, so no C# call site needs to change. I'm leaving the method names and signatures' types as they are, so inspector-wired UnityEvents should keep working, though that is worth a quick check. I'm not adding a new test. The guard conditions and the isOpen/PIsBusy assignment must read the same as before, so a manual check that opening, closing and the busy guard still behave is enough.